Two problems in the loop calculator. First, when the user picks Open on a modified project and chooses to save first, cancelling the Save dialog still opens the file dialog. It should open nothing and leave the current project as it is. Second, the siren-limit check for a loop compares against loop 0's siren count. It should use the loop being checked.

In openToolStripMenuItem1_Click, the save-first branch clears saveFileDialog1.FileName, sets the filter from textos(109, lang) and shows the dialog. Only app_navigation(state_t.SAVE_FILE) depends on the OK result. app_navigation(state_t.READ_FILE) follows unconditionally, so a cancelled save still leads straight to opening a file and can replace unsaved work. I'll put both calls in one block under the OK check, so a cancel does nothing more. I'm keeping the summary's promise that verificar_limites runs on every path, cancel included, and rewriting the doc comment to match. The close-form save path elsewhere gets the same treatment, so the app behaves the same way in both places. A test should answer Yes and then Cancel to the Open prompt and check three things: no further dialog appears, the form stays visible, and altera is still true.

In the limits routine, the branch that sets cond[8] checks disendloop[l] - sirloop[0] == 0 while its other condition reads sirloop[l]. The mixed index is clearly a slip, and the comment describes the loop's own device total. Changing it to sirloop[l] makes each loop judged on its own counts. The following else-if, for disendloop[l] > 0 and sirloop[l] > 32, probably hid the error in many cases, but the branch should still be right on its own terms.